The mail tests should send mail from inside the hosted ASP.NET site, because that is where the mail code really runs. Today the site they host has no configuration of its own, so its mailSettings don't point at the test SMTP server. The hosted site should read the same settings as the tests' App.config.

Today AspNetHost builds a site directory, copies the test DLLs into its bin folder, and calls ApplicationHost.CreateApplicationHost with "/" and that directory. Nothing gives the site a Web.config, so code running through AspNetHost.Run sees only machine-level configuration. That is enough for the cache and paths. It is not enough for mailSettings, which today live only in the tests' App.config. I want MailTests to wrap MailMessageExt.Create(...).SendMail() and NotifyProgrammers.Send() in AspNetHost.Run, so that sending happens inside the site. To work, the site needs the same SMTP settings, and any other settings those classes read.

The simplest fix is to copy the current AppDomain's ConfigurationFile into the site directory as Web.config before creating the host, overwriting any earlier copy. Keeping one source of truth is better than keeping a separate Web.config by hand, which would drift from App.config. I still need to check that nothing in App.config breaks when ASP.NET reads it as a Web.config. Assembly binding redirects or sections that are valid only in a client config could make the host fail to start. The mail tests should show that delivery still reaches the local SMTP listener and carries the expected To lines and the text/html body.